The UI test classes for analyses, encryption, the main window and data sources each keep their own copy of the same helpers: starting the main window with a repository file on the command line, pumping the message loop until a condition holds, reading Friend controls by reflection, and a few others. The copies have already drifted apart, for example in how they look up properties. I want these test classes to use one shared set of helpers, so that a fix to how tests start the program or reach controls applies everywhere at once.

Right now AnalysisTests declares its own P/Invoke to mono_runtime_set_main_args, because Mono keeps the command line that Environment.GetCommandLineArgs returns. Its StartProgram(file) swaps in a two-entry argument array, shows a MainForm, pumps until the form has at least three MDI children, and restores the saved arguments in a Finally. It also has a Pump loop with a 30-second limit and a Member helper that tries a property and then a field. UITests and EncryptionTests have near-identical copies, and DataSourceTests has another variant.

I am moving all of these into one Friend module that the test classes call directly, and deleting the private copies from each class. In AnalysisTests that means StartProgram, the DllImport, Pump and Member go. AnyMember stays, because Invoke still uses it. The shared StartProgram takes a ParamArray, so AnalysisTests' single-file calls still compile unchanged, and UITests' multi-argument calls do too. I'm also taking the stricter Member lookup, the one that asks for a parameterless property through Type.EmptyTypes. AnalysisTests' plain GetProperty(name, AnyMember) could probably fail with an ambiguous match on a control that has an indexed property of the same name.

DataSourceTests keeps its own NewRepository wrapper, since it also clears the data-source password cache. It can build on the shared version. Whether its private StartProgram can go as well still needs a look. I need to make sure no class keeps a private helper with the same name as the module member in a way that changes which one gets called. No new test is needed. The existing analysis, encryption and UI tests passing as before is the check that behaviour stayed the same.